The Outcast's Refuge has two piles of skulls, but card-game loot always goes to the first pile found, whichever one the player actually used. Loot should land at the pile the player is standing at, and the map test should check that both piles exist and can be reached.

Right now getTcgLocation walks the area's tiles and returns the first Trainer whose subtype is PILE_OF_SKULLS. With a second pile in the refuge, that answer depends on tile order rather than on where the game was played. So I make it keep the pile nearest the player, measuring Chebyshev distance (the larger of the x and y gaps) to Singletons.player. I pick nearest over a lookup keyed by game type because the player is already beside the pile when the game starts, and nearest needs no extra state. When two piles are equally near, the strict less-than keeps the first one found. When there are no piles, the result is still null.

The map test calls getTcgLocation, which now depends on Singletons.player, so that test should stop relying on it. Instead it should name both piles, (1,1) and (5,1), assert that each is a Trainer of subtype PILE_OF_SKULLS, and require a path from the entrance to each. A TCG test should use the second pile after the tutorial heritage and confirm that it starts a Casual game.